The friend-related message classes (CSADDFriend, CSSearchFriendsList, SCDeleteFriend, CSSendFriendApplyResult and the rest) do not match the shape the other protocol messages follow. They depend on file-level using directives for System and the protobuf runtime, they pack members onto single lines, and they give no public way to look up a field's wire number. They should name every framework type explicitly and follow the standard expanded layout. Each field's number should be a public constant. Wire output and parsing behaviour must stay exactly as they are.

Right now CSADDFriend opens with using System and using Google.ProtocolBuffers. It relies on those for [Serializable], CodedOutputStream and CodedInputStream. Its one field, a long PlayerGuid with a hasPlayerGuid flag, is written as field 1 with WriteInt64 and counted with ComputeInt64Size. MergeFrom loops while ReadTag returns a nonzero value, sets PlayerGuid on tag 8, and returns _this once the loop ends. The design relies on the using directives, so any name in game.message or elsewhere that clashes with System or Google.ProtocolBuffers could probably make these short names resolve to the wrong type. The short layout also makes these files differ from the rest.

I plan to drop both using directives. The attribute becomes global::System.Serializable, and the stream types are written as Google.ProtocolBuffers.CodedOutputStream and CodedInputStream, so the files no longer depend on imports. The Google prefix is not global-qualified, so a Google namespace nested under game would still break these names; that still needs a look. Each field gets a public const holding its number: playerGuidFieldNumber is 1 here, and CSSendFriendApplyResult gets mailIdFieldNumber 1 and answerFieldNumber 2. Accessors and the if bodies expand to the block layout. MergeFrom becomes while(true): case 0 returns _this, tag 8 sets the value, and the default case only breaks out of the switch. This gives the same control flow as before, so no behaviour is meant to change. WriteTo still calls SerializedSize first, and the memoized size handling stays the same.

The same edit has to be applied to every sibling message class, and the types and field numbers in each must match what it has today. A test should round-trip each message and show that the bytes match the old encoding: field 1 as int64, and field 2 as int32 where it exists. It should check that MergeFrom returns the same instance when it reads tag 0, and that the new constants equal the wire numbers. A build with no using directives left in these files shows they are self-contained.